The test that reads route attributes back looks up the same route twice inside one assertion for the overridden method and for the verb-bearing method. That duplication is noisy and inconsistent with how the upload case is written. Each route should be fetched once and then checked, so the test reads cleanly.

In RoutesAreReadBackIncludingOverridesAndUploads, the first two assertions call Route(typeof(Derived), "A") and Route(typeof(Api), "B") twice each, once for Path and once for Verbs, inside the tuple passed to Assert.Equal. The upload case a few lines below already stores its result in a local named upload and then checks it. The duplicated lookups make the lines long and hard to scan, and they repeat work for no reason. If Route were ever non-deterministic, they could also compare values from two different lookups.

I'll pull each lookup into a well-named local, overridden and withVerbs, matching the upload style, and keep the expected tuples ("a", null) and ("b", "GET") unchanged. No production code changes. The test still pins down the same things: an overriding member keeps path "a" with no verbs, B reports "GET", and C is a RouteFileAttribute with ("c", "POST").